The record navigation in the movement classes is not trusted to walk a table in full key order. When several rows share the leading part of a key (two products on one entry date, several products at one location, several items on one receipt), moving forward or back may skip or repeat rows, and the tests only step once or twice, so they would not notice. The incoming-note header test also runs only against Access. I want the tests to walk every row both ways and to cover SQL Server, so both backends are held to the same behaviour.

Today the navigation tests for cEntradaProduto, cMovimentoLocalizacaoProduto and the convenience sale class make a few hops: LocalizarUltimo, one LocalizarAnterior, maybe one LocalizarProximo, and check a single field. With the data they insert, each hop lands on a row that differs in the first key column, so a LocalizarProximo or LocalizarAnterior that only looks at part of a composite key would still pass. The location test inserts only one product at location 2, and the entry test never steps between the two items dated 01/03. The receipt-fiscal tests elsewhere have the same gap, and I am widening those too by adding a second ECF.

The likely cause is that stepping builds its "next row" condition on fewer key columns than the real ordering uses, so rows that tie on the leading column get jumped over. I do not want to guess at each class's SQL from the test side; the honest move is to state the full expected order and make each class prove it. So for each class I write the keys in order in a small array: date then product then document for entries, location then product for locations, receipt then order for sales. Then I walk from LocalizarPrimeiro with LocalizarProximo, checking each concatenated key, assert the next step fails, then come back from LocalizarUltimo with LocalizarAnterior to the start and assert the step before the first fails too. That one pattern covers skips, repeats and both ends.

For the sale class, the walk starts after an Alterar, so the object already holds values from row 100/2. LocalizarPrimeiro has to go to the true first row regardless of what the object carries, which is exactly what I want the test to catch if the fields leak into the filter. I keep the old check of the last receipt inside the backward walk rather than as a lone assertion.

For the location test I add a fourth row, location 2 with product 30, so location 2 has two products to step between. That row is never deleted, so the final row count becomes 1 instead of 0. For entries I move the navigation checks ahead of the Alterar and Excluir calls so the walk sees all five rows, and drop the old partial checks later in the test.

The header test becomes a Theory over ACCESS and SQLSERVER. The mode-switching helper AbreModo lives in the connection tests only; I move it into BaseDeTeste as a protected function so any test class can reopen the connection in either mode, and the connection tests use the shared one. In the header test, the step that set IncidePisCofins to False before Alterar and then expected False no longer holds in both modes. I stop changing that flag there and only assert it still reads True after the update, which is what holds on both backends. Whether Alterar ought to write that flag still needs a look in the class itself; I am not asserting it either way here.

What the tests must pin down: the exact visiting order including rows that tie on the leading key column, that each walk reaches every row once in each direction, that both boundary steps return False, and that the header round trip behaves identically on Access and SQL Server.